Optional scalar fields on these network messages cannot be set explicitly to their default value. On a fresh message, assigning 0 to zone_id or sim_id, or false to make_unowned_on_load, leaves the field unset. It is then never serialized, and no change notification is raised. The receiver cannot tell an explicit zero or false from a field that was never set. Assigning a default value to an unset field should mark it present, write it on the wire, and fire the change notification, as assigning any other value does.

Each setter short-circuits with `if (zone_id == value) return;`. It compares through the property getter, and the getter returns `__pbn__zone_id.GetValueOrDefault()`, which is 0 or false when the nullable backing field is null. So when the field is unset and the assigned value equals the default, the check matches and the setter returns early. The field stays null, `ShouldSerializezone_id()` stays false, and `OnPropertyChanged` never runs. The doc comment on make_unowned_on_load even describes this: assigning false to a missing value returns early and the value stays missing.

The fix is to compare against the backing field itself, `__pbn__zone_id == value`. With lifted nullable equality, null compared to 0 or false is false, so the value is stored. I could instead add an explicit `HasValue` check alongside the getter comparison, but comparing the field directly expresses both presence and value in one test. It also keeps the setters uniform across the message classes that use the same pattern, and the same rewrite has to be applied there. Re-assigning an equal value to an already-set field still returns early. For the markup_chosen float, NaN never equals itself, so assigning NaN still always stores it.

The doc comment on make_unowned_on_load needs updating so it no longer claims the value stays missing. Tests should pin down the following. On a new instance, setting zone_id to 0, sim_id to 0, or make_unowned_on_load to false makes the matching ShouldSerialize method return true and raises exactly one notification. Setting the same value again raises none, and the serialized bytes include the field.